The Body graphics code, and several neighbouring files in the Body and Dimensions components, no longer compile against the current display and scene interfaces. Parameters typed as `Body` inside the graphics namespace do not resolve to the body object class. Several enum members used for selectability, traversal, longevity, visibility, line format and update flags do not exist under those names. Some `using` directives point at namespaces that are probably gone or unused. The project should build again, and the coalesced-mesh show/hide and body-state adjustments should keep working as before.

In `AdjustBodyStates`, `ShowCoalescedChild` and `HideCoalescedChild`, and in the protected `OnShowCoalescedChild`/`OnHideCoalescedChild` they call, the body parameter is written as plain `Body`. These methods live in `Autodesk.Catalyst.Components.Body.Graphics`, so the name `Body` probably resolves to the enclosing `Autodesk.Catalyst.Components.Body` namespace, not the class. I can't add a `using` for `Objects` to fix that, because the namespace still wins the lookup. Qualifying the type as `Objects.Body` is the smallest unambiguous fix and leaves call sites untouched. The `Interfaces.Drawing` import also goes, since it is probably unused here or adds to the name clashes.

The rest is renaming enum members to the names the interfaces now expose. `Selectability.All` becomes `SelectableAlways`. On the nodes hidden in `AdjustBodyStates`, the surrounding comments say "make it unselectable", so I still need to confirm this member gives the intended effect. That matters less while the `DisabledAttribute` is also applied at 190. `TraversalFlags.Include` becomes `All` and `LongevityAttribute.Durations.Transient` becomes `Temporary`. In the radial dimension code, the `UpdateFlags` cases become `Highlight`/`Unhighlight`/`Select`/`Unselect` and the line format becomes `t_LineStrip`. The visibility call there now takes the literal 159 instead of a `VisibilityFlags` member. Other files only lose `using` directives that probably no longer resolve.

One edge case needs care. `OnHideCoalescedChild` finds the traversal to remove by comparing its `TraversalFlag` with the flag `OnShowCoalescedChild` used. Both have to change to `All` together, or the hide will never remove anything and traversals will pile up on the coalesced node. A test should check that the solution builds. It should also show a child through a coalesced body and hide it again, then check that the coalesced node carries no leftover traversal attribute with client id 128. It should also check that paths of two entries or fewer are still ignored.